The two-call transfer (callback) has no test on a link whose PBX type does its own single step transfer, such as BROADSOFT. A regression there would go unnoticed. I want coverage on such a link for three things. An unknown first number is rejected. A valid request rings the first number. Once that call is answered, it ends up transferred to the second number.

The existing tests in this class start a simulated domain and cover other transfer paths, such as CSingleStepTransfer2 consulting and then stalling at the consultation. Nothing drives Make2CallTransfer, which runs CCallback, on a BROADSOFT link. That is the case where the PBX's own single step transfer should finish the job, so I want a test that follows the scenario end to end with the existing helpers. StartDomain("cb", "BROADSOFT", …) provides devices 331 and 332. The test gets the monitor through CtiSeed.Monitor and casts it to IGenericMonitor so it can answer calls. It waits for 332 to have an m_CrossId so monitoring is in place before acting.

The test should pin down four things. Make2CallTransfer with an unmonitored first number ("399") returns -1. A proper call ("331", "332", "333") returns 0. A single connection at 332 reaches Alerting. After AnswerCall on that connection, 331 has no connections left and 332 has exactly one, meaning the call moved to the transfer target. The number 333 is not part of the domain, so I check the result from the monitored side, not at 333. Teardown goes in a finally that calls StopDomain, so a failed assertion does not leave the simulated PBX running for the next tests.